The completion summary window's Draw method is hard to read. Its locals are misnamed: the value passed as each row's width is called hgt, the vertical cursor is called txth, and the x position is called wth2. The percentage lines also carry a float cast that does nothing. Anyone adjusting the layout has to work out which number is which before changing anything. I want this method, and similar spots in other windows, to read plainly, with names that say what each value is. What is drawn on screen must stay exactly the same.

Draw(int chapter) first works out the visible space left in the render target viewport as wth and hgt2. It only draws if both are positive. It then writes four label/value rows: completion percentage, story episodes out of 7, side quests, and secrets. Each row starts at x = 70 and at a vertical position that begins at 4 * WLH and grows by 5 * WLH / 2 after the first row and 3 * WLH / 2 after the later ones. The labels get a width of 248 - 48, and the right-aligned values get the full 248. The trouble is purely in naming. The 248 is stored as hgt even though it is only ever passed as a width. The growing vertical offset is txth, and the fixed 70 is wth2. That reads as if the code mixed up axes.

My plan is to rename these to width, y and x, matching the draw_text_now(x, y, width, height, text, align) argument order. That way each call reads the way it is used. I am leaving wth and hgt2 alone. They really are the remaining viewport width and height, and touching the guard is not needed for clarity. For sidequestPCT and secretPCT, the expression is already float, because an int is divided by 10f. So the outer (float) cast is just noise, and I will drop it while keeping the inner (int) cast. That inner cast is what truncates the value to one decimal place on the 15-point scale.

I also considered extracting a helper for the repeated label/value pair. That would change structure rather than just clarity, so I am keeping the explicit calls. The same clean-up belongs in neighbouring windows: a row offset called num1 becomes row_y, and names like qwerty and asda become counts. Casts that add nothing, such as (Texture2D) null, the (float) on stat values and the RPG.Actor cast, should go too. Each of those casts still needs a check that dropping it keeps the same overload and type.

Nothing about the arithmetic or call order changes, so edge cases behave as before. That includes what happens if totalSides or totalSecrets is zero, which is worth a separate look but is not part of this work. A check should confirm that the window draws identical text at identical positions, with the same truncated percentage for a known count of completed side quests and found secrets, and that the project still compiles cleanly.